The dev HTTP server root and the internal crash report server are both hard-coded to one fixed LAN address. Anyone whose dev server lives somewhere else has to edit source to point the client at it. Setting the GAME_SERVER_ROOT environment variable should redirect both dev requests and crash reports. When the variable is absent, behaviour should stay as it is today.

Right now `ENV_SETTING_DEV_HTTP_SERVER_ROOT` and `ENV_SETTING_INTERNAL_CRASHREPORT_SERVER` are static readonly string literals holding the same address. `HTTPServerRoot` simply returns the dev root, so pointing the client at another server means changing code. I want to read `GAME_SERVER_ROOT` with `Environment.GetEnvironmentVariable` and fall back to the existing literal through `??`. Both fields should use the same variable so requests and crash reports can't drift apart. I'm leaving the QA and prod roots alone, because the override is meant for development.

These are static readonly initializers, so the variable is read once, when the class is first touched. Changing it afterwards has no effect. With `??`, an unset variable gives the default, but a variable set to an empty string is kept as an empty root. I should decide whether that case needs handling. The file needs `using System;` for `Environment`, which I still have to check. A test should cover two cases: with the variable unset, both fields equal the old address; with it set, both fields take its value.